The prerequisite checkers hard-code their identifiers as string literals. These include each check's Name, which the factory matches against the list of enabled checks, and registry value names such as "LastRuntime". Because the same strings are repeated in several places, a typo or a rename can quietly break check matching or the read/write of persisted state. These names should be defined once, in a central place, and every checker should refer to them from there.

Right now the last-reboot check sets its Name to the literal "DCSDLastRebootCheck". It also reads and writes the "LastRuntime" value under ApplicationData.RegistryKey as literals. The read goes through RegistryManager.ReadValue, and the write goes through AddRegistryKey, which stores a "yyyy-MM-dd HH:mm:ss" string. The sibling checkers do the same with their own names and with values like "PersistenceState". The risk is drift: the writer and the reader of LastRuntime each spell the name separately. The Name also has to match the enabled-check configuration exactly, apart from case. Moving these strings into the shared ApplicationConstants and ApplicationRegName holders, under the Application_Constants namespace, keeps both sides in step. I prefer named constants over a per-class private const, because the same names are probably needed by the factory and by other components as well.

The edge case is that the strings must not change value. ApplicationConstants.DCSDLastRebootCheck has to equal "DCSDLastRebootCheck", and ApplicationRegName.LastRuntime has to equal "LastRuntime". If either changed, existing installs would lose their stored timestamp and configured check lists would stop matching. Parsing, the timestamp format and the access-denied handling stay exactly as they are. I need to add the using directive to each checker and do the same replacement in the other checker files. A test should assert the constant values against the old literals, and check that a value written through the constant reads back through the constant.